The context menu on the data model structure tree is confusing to maintain. The four items behave as "Add", "Delete", a separator and "Expand all". But the fields behind them are named after different things: the "Delete" item lives in a field about adding a referring node, and the separator sits in the field called the delete node. The expand handler is also named like a button click. Anyone reading the right-click logic that hides or disables deletion has to work out which field is really which. The menu should look and behave as it does now, with names that say what each item is.

Today the tree's context menu holds menuItemAddNode ("Add"), menuItemAddReferringNode ("Delete", wired to menuItemDeleteNode_Click), menuItemDeleteNode (the "-" separator) and menuItemAddReferenceClass ("Expand all", wired to bExpand_Click). On a right-click in the mouse handler, the code sets menuItemAddReferringNode.Visible from whether CurrentNode has a parent. It sets menuItemAddReferringNode.Enabled to false when the node sits under Program.Model.ReferenceClasses and ReferringListBox has items. So the logic is correct, but it reads as if it toggles an "add referring node" entry. The names probably outlived items that were once repurposed, and now they mislead.

I'll give each item a name that matches its role. menuItemDeleteNode becomes the real "Delete" item at index 1 with the delete click handler. A new menuItemSeparator holds "-" at index 2. menuItemExpandAll holds "Expand all" at index 3. Its handler is renamed from bExpand_Click to menuItemExpandAll_Click. I'd rather rename the fields than just add comments, because the visibility and enabling code touches these names directly and comments would rot. The order stays Add, Delete, separator, Expand all, and the indices stay 0 to 3, so users see nothing new.

Other changes go with this. The field declarations in the form class need updating. The right-click block must now set Visible and Enabled on menuItemDeleteNode. The expand handler's method needs the new name. Before removing the old name, I should search the project for other callers of bExpand_Click. It looks like it was once an Expand button's handler, so a button might still use it. I'll also check for any other code that touches menuItemAddReferringNode or menuItemAddReferenceClass.

To check it, I'll right-click the root and confirm Delete is hidden. On a reference class with referrers, Delete should be disabled. On an ordinary child node it should be enabled and should remove the node. "Expand all" should still expand the tree. The separator should still be plain and not clickable.